AI agents without an animation controller throw null reference errors when they leave a waypoint or stand at a meeting waypoint. Agents that are already set to exit also keep re-entering the ambient animation path and get their exit timer reset. Both should behave cleanly.

In the Game.AI waypoint handling, m_animController is dereferenced unguarded in two places. One is the cleanup path that resets IsTalking after clearing m_waypoint.IsTalking. The other is the Meeting interaction check that reads IsInitialized and syncs IsTalking with the waypoint. Some agents probably have no controller assigned, so both places can throw. The fix is a null check ahead of each access. I am not returning early, because the surrounding logic, such as resetting m_waypoint.IsTalking, still has to run for agents without a controller. I am also not adding a dummy controller, because I would rather not assume how it gets assigned elsewhere.

The second problem is the ambient animation block. It runs whenever m_waypoint has a non-empty AmbientAnimation and reassigns m_timeToExit from ExitTime. If that happens after m_isReadyToExit is already set, the exit timing gets restarted. Adding !m_isReadyToExit to that condition stops the re-entry. Tests should cover a controller-less agent going through a Meeting waypoint and leaving it without exceptions. They should also confirm that once m_isReadyToExit is true, m_timeToExit is not overwritten by the ambient animation's ExitTime.